Two things go wrong when talking to OBEX peers. A Target header built from a service Guid does not go out in network byte order: its first three fields are sent least significant byte first, so a folder-browsing target only comes out right if the caller pre-scrambles the bytes. Also, when a file object is sent, headers other than Name, Type, Length and the body, such as an ISO time stamp, get lost. Both should work, and the OBEX tests should pin down each behaviour, along with a few nearby round trips.

Today the OBEXTarget constructor that takes a Guid stores Guid.ToByteArray output, and ServiceID reads the data back with the same layout. That layout puts the first three fields least significant byte first. So a target written as "F9EC7BC4-953C-…" goes out on the wire as C4 7B EC F9…. The BIP test and the FTP handler get round this by building the Guid from the raw wire bytes. Once OBEXTarget swaps those three fields (4, 2 and 2 bytes) both when storing and when reading, those callers can use the string form. I want this test file to check that the Guid for the folder-browsing service marshals to exactly F9 EC 7B C4 95 3C 11 D2 98 4E 52 54 00 DC 9E 09.

The second fault is in the file object's GetSortedHeaders. It sizes its array to all headers but copies in only Name, Type, Length and the body headers, leaving nulls at the end. Anything else the caller added is dropped. The fix is to copy the remaining headers, in their list order, after Length and before Body and End Of Body. Array.IndexOf over the first i slots keeps the already-placed headers from being added twice. Other headers go before the body because the body headers have to keep their data order at the end.

For the test I add an OBEXTimeISO header, built with the true flag, to the 1000-byte file. The file is then split for PUT with a 100-byte limit and put back together. The test checks that GetDateTime(false) on the received header gives back 2024-01-02 03:04:05, next to the name, length and bytes it already checks. That shows the extra header survives sorting, splitting and parsing, not only marshalling.

I also widen two smaller tests. The continue response gains an explicit empty End Of Body header, and GetBodyHeaders should still yield just "BEGIN:VCARD". The MIME test asserts that "jpg" maps to "image/pjpeg", separately from "jpeg" to "image/jpeg". I should still check that the MIME table really has that entry. The fuller BIP descriptor round trip belongs in the server tests, not here.